A monthly card pushed in a card_add file carries no park id. When a white/black list file later blacklists the same plate for a specific park, the card is not found and never gets marked as blacklisted. A plate blacklisted by the platform should end up blacklisted locally, whether or not its card recorded a park.

Today GetModel(cdId, parkId) filters on ParkID only when a park id is passed. It matches when @ParkID is empty or when ParkID equals it. The monthList entry in a card_add file has no parkId, so the stored row probably has a null or empty ParkID. The blackCarList entry does carry parkId "P1". The lookup then compares ParkID='P1' against an empty column, returns nothing, and the blacklist step leaves the card alone. I could make card_add fill in a default park, but that guesses a value the platform never sent. It is simpler and more honest to treat a card with no recorded park as belonging to any park, so the query gains a third arm: IFNULL(ParkID,'')=''. Cards that do record a different park still do not match, so cross-park isolation holds.

The test should drive the real flow. First drop a card_add file and tick Push_CardAdd_BlackCat_elapseOperate. Then drop a white_black file naming "P1" and tick Push_WhiteAndBlack_BlackCat_elapseOperate. Finally assert that MonCdBscInfo.isOpen for the plate is 3. Other callers of GetModel will now also see park-less cards, so they still need a look.